Several things in the video viewer go wrong and the tests don't catch them. Dragging the scrollbar shows the page for the bar's old position. A frame that is already thumbnail-sized leaves its thumbnail blank. On a machine with a comma decimal culture such as German, the timecodes read from a video come out wrong. Past the last keyframe, the previous keyframe is reported as the one before it. I want thumbnails, paging, timecodes and keyframe navigation to be right in all these cases, and the tests to fail if any of them breaks again.

The scrollbar test sets bar.Value to 4 before it calls vScrollBar1_Scroll. The handler computes its first frame from vScrollBar1.Value, so the test passes, but that hides the real problem. WinForms raises Scroll before it assigns the new Value, so a real drag pages from the old position. The handler should use e.NewValue. The test should call the handler with a ThumbPosition event to 4 and leave Value alone. Then frames 72, 73, 74 can only show up if the handler reads the event.

BMPOpera.Resize has an early exit for a frame that already has the target size. It does `tb = b`, which only reassigns the parameter, so the caller's thumbnail is never drawn on. The fix draws b into tb at its own size. Handing out b itself won't work, because the viewer reuses its preallocated thumbnail bitmaps. A direct test needs no video. I fill a 100×100 bitmap with red, resize it into a 100×100 thumb, and check that the centre pixel is red.

The timecode reader parses each line with double.TryParse under the current culture. Under de-DE the '.' is not the decimal separator, so every value is misread and nothing complains, because TryParse does not throw. I'll parse with InvariantCulture and let failures surface from Load. To pin this, the VFR test builds the provider under de-DE and restores the original culture in a finally block, so other tests are unaffected. The existing Export assertions then check that the timestamps are usable, not just that there are 75 of them.

For keyframes, GetFrameBitmap returns cached frames without updating currentframe. That leaves the keyframe lookups answering for a stale frame. I'll set currentframe on a cache hit too, and reject negative indices while I'm there. The test's last case currently expects {25, 50} for frame 60, which is beyond the last keyframe 50. That expectation just locks in the bug; the previous keyframe there should be 50. Whether the lookup itself also needs a fix past the end is something I still have to check in GetPrevClosestKeyFrameIndex. The test will expect {50, 50}, with a comment explaining why.